The speedtrap detection and road-network code turn angles into metres using the Earth-radius constant from the shared spherical geometry helpers. That ties duplicate filtering, route look-ahead, the "is this point on the road" check and the nearby-speedtrap search to whatever that helper defines. I want these calculations pinned to a fixed mean Earth radius of 6,371,000 metres, used the same way by detection, the road-network index and the tests. That way distances, road-width checks and search windows stay in metres and do not change if the shared helper changes.

In the detection class, `SphericalExtension.EARTH_RADIUS` is used in four places. Duplicate filtering drops a speedtrap from another source when it lies within `DUPLICATE_DISTANCE` of a kept one. The route path builder projects its end point with `PointTo` along the bearing to the next node. The on-route test scales the angular `deviation` from `TestSection` into metres and compares it with `start.Way.Width`. The nearby search converts `MAX_DISTANCE` into a latitude/longitude window. Each of these thresholds is in metres, so each depends on that radius being the mean Earth radius in metres. Pinning the value explicitly to 6371000d makes that unit assumption visible at each call site.

I could introduce a local named constant. But the road-network index (`WaysNear`, `DistanceToSection`, the geo-index sampling) and the detection tests' `North` helper need the same value. Using the same literal everywhere keeps the values plainly identical across those places without adding a new shared dependency. One subtlety: the on-route check mixes `deviation * radius` with `point.DistanceTo(route[i])` and `point.DistanceTo(start)`, which are called without a radius argument. Those calls use their own default. I still need to check that the default matches 6371000, otherwise the inside and outside branches of the width test would measure on different scales. The same check applies to `DistanceToSection` in the road network.

The tests should pin behaviour that depends on metric accuracy. Fixes stepped north in 100 m increments from `Start` must still give the expected result count. Duplicate speedtraps from different sources within `DUPLICATE_DISTANCE` must still collapse. Traps just inside and just outside the road width must be classified correctly. Building test geometry with the same 6371000d radius as production keeps the fixtures and the detection logic consistent.